The doc comments on the API model classes no longer match what the server sends. Money fields such as PosItem.SellPrice and SellPriceIncTax are described as "minor units", but they carry decimal strings. A couple of summaries also name the wrong endpoint. Client developers read these comments to format and round values, so the comments should describe the current wire contract accurately.

Right now the model summaries still describe an older contract. PosItem.SellPriceIncTax and SellPrice say "minor units", while TaxRatePct next to them is already "Decimal string". GeneralSettings.CurrencyPrecision says it turns minor units into display money, using the 12050 → 120.50 example. AppConfig is attributed to GET /config. TillStock is attributed to GET /me, even though its Levels list is a product's stock at the till's warehouse, which comes from /sync/stock. So the comments point readers to the wrong endpoints. They also invite someone to divide by 10^precision on values that are already decimal. That divide would probably scale prices down by 100 at the default precision of 2.

I am changing only the comments, not the types. Every field keeps its current type and default, so callers that treat the values as decimals keep working. I reword CurrencyPrecision as the number of places money is rounded to and shown with, with a fitting example (12.5 shown as 12.50). The same minor-unit wording appears in the sale input models, SaleLineInput.UnitPrice and SalePaymentInput.Amount. CategoryItem's summary also wrongly mentions brands. Those comments need the same correction so the API surface reads consistently. No behaviour changes, so nothing needs a new test. Any existing test fixtures that still build prices as minor-unit integers probably deserve a look.